Balls don't keep the lifetime their creator gives them. If code that spawns a ball sets a custom death timer before the ball's Start runs, Start overwrites it with the default 15 seconds. Separately, a pooled ball that fell asleep stays marked asleep when it is reused for a new owner. Custom lifetimes should be respected, and a reused ball should start awake.

Right now BaseBall.Start unconditionally calls SetTimeDead(15). Since Unity runs Start after the spawning code has already configured the object, any SetTimeDead call made at creation time gets overwritten, and the doc comment even tells callers to work around it by calling again later. I want Start to apply the 15-second default only when deadTime is still 0, meaning nobody set it. The catch is that an explicit SetTimeDead(0) is indistinguishable from "unset" and will become 15; since zero or less is documented as disabling timed death, a creator wanting no timeout should probably pass a negative value. I considered a separate "lifetime set" boolean, but checking deadTime keeps this small. I'll need to check that pooled reuse doesn't leave a stale deadTime from a previous life, because Start won't rerun anyway.

The sleep flag is set in the update path after 3 seconds of moving less than 0.1 units per axis and is never cleared. The role setter already revives a pooled ball by clearing isDestroy, so clearing isSleeping there too is the natural reuse point. A test should confirm a pre-Start SetTimeDead value survives Start, and that assigning role resets isSleeping.